The test files each read and write the program's registry key under HKCU\Software\MWeather in their own way. Some use private helpers, some use inline OpenSubKey calls, and some leave the opened keys undisposed. The tests should go through one shared way to read and store those values, so the duplication and the leaked handles go away.

Right now several test classes open HKCU\Software\MWeather directly. Two have a private Rejestr helper that calls OpenSubKey(...).GetValue without disposing the key. Another has UstawStatus, which does dispose it, but it only sets "Status". Other tests inline OpenSubKey(..., true).SetValue for "Miasto". The shared Okno helper class already holds CzystyRejestr, which deletes the same key path, so that class is the natural home for the rest.

I'll add public static Rejestr(nazwa) and Zapisz(nazwa, wartosc) to Okno. Each one wraps the key in a using block. Rejestr returns the raw object, so the existing assertions keep their types: Czas stays an int and an absent value stays null. Zapisz opens the key writable. Both assume the key already exists, which is probably true after a form has been opened. After that, the private helpers and the Microsoft.Win32 usings in the callers go away. The existing assertions are the behaviour that needs to hold.